Three graph-driven behaviours are looser or wrong compared with how the graphs are meant to run, and the GraphTests checks are too weak to catch it. A pooled object that flies out of view should return to the pool exactly once per trip. If it is handed out again while still unseen, it must not be pooled straight away, and it is pooled only after it has been seen and then leaves view again.

The light colour changer should start its fade on the second frame and ease in along a smoothstep curve. A changer with no colours configured must leave its light alone.

The delayed component toggle should fire from its start event on the second frame. A delay of zero should switch in that same frame. Turning the owner off and on again must not trigger a second switch. These timings matter because scenes depend on them.

The current tests only loosely bound these behaviours. The colour test checks that the red channel lies somewhere between 0.05 and 0.95 after 0.6 seconds. That passes for a linear fade, an eased fade, or a fade that starts a frame early or late. The toggle test just runs 0.8 seconds and then 0.4 more, so it never checks when the start event arrives or what a zero delay does. The pool test covers a single trip out of view and nothing about an object handed out again while it is still unseen.

The pooling problem is probably a "has been seen" state that survives re-activation. When the object is handed out again while still off-screen, it looks as though it has just left view and is returned at once, possibly twice. The fix is to reset that state each time the object is enabled, so it is pooled only after it has been visible and then leaves view. I prefer this to a check for duplicates in POOL_OBJ, because a duplicate check would still pull the object back early. The test should empty POOL_OBJ and re-enable the object while it is still out of view. After 0.2 seconds the object should still be active and the pool empty. Then it should be moved to the origin, run 1.5 seconds, and end up inactive and pooled exactly once.

For the colour changer, I want the fade to begin on the second frame and use smoothstep. At a fifth of ChangeColorTime the red channel should then be 0.2² × (3 − 0.4) = 0.104. The test should check that value within 0.001 after 0.24 seconds. It should reach exactly red by 1.2 seconds and keep the existing interval checks. A bare object with a white light and no configured colours must stay white. That guards the case where RandomColors is empty, which probably either throws or picks a default colour today.

For ToggleComponentTimeDelay_owner_Component, the start event should come on the second frame, and a time of 0 should switch in that same frame. The test should do two single frames and then expect the light on. The start event should fire once per lifetime, not on every re-enable. So the test should turn the light off, deactivate the owner for a frame, reactivate it, run 1.2 seconds, and confirm the light stays off. Any other graphs that rely on OnEnable re-firing the start event still need a look.